In the game result window, every method that opens a mini-game popup declares a local variable named `_window`. That leading underscore is the naming convention for private fields, so a local named that way looks like a field and makes these methods confusing to read and review. It is also the kind of thing a naming analyzer flags. The locals should follow the normal local-variable naming style in every one of these methods. Behaviour must stay exactly the same: each popup still subscribes its finished handler whether it is already loaded or loads later.

Each Show…MiniGame… method in this window does the same thing. It declares a local of the concrete controller type, initialised to null, and asks the `PopUpController` singleton to create the popup. If `windowContainer.IsLoaded` is true, it casts `windowContainer.PopUp`, stores it in the local and subscribes the matching handler to `OnFinished_Event`. Otherwise it adds a lambda to `windowContainer.Loaded` that does the same cast and subscription. In all of them the local is called `_window`.

The problem is only the name. Elsewhere in the codebase an underscore prefix probably marks a private instance field. Here it marks a plain local, and in some branches that local is captured by a closure. Someone skimming the lambda inside `Loaded` could reasonably think it writes a class member that outlives the method. It does not. The variable is local to each method, and the lambda captures only that method's copy. Renaming it to `window` makes the scope plain.

I could also try to fold these methods into one generic helper, since they repeat the same load-or-wait pattern. That would be a bigger refactor. The methods differ in ways I'd have to handle carefully: some pass `PopUpWindowModel.Team` or a mini-game type to `CreatePopUp`, several build jersey and colour data first, and each wires a different handler. This task is about naming, so I'll keep the structure as it is and only rename. A reviewer can then confirm at a glance that nothing behavioural moved.

The rename must be applied consistently inside each method: the declaration, the assignment and the subscription in the loaded branch, and the same pair inside the lambda. The lambda must keep referring to the enclosing local so the capture semantics are unchanged. Before picking `window`, I need to check that the class has no field or property named `window` and that no method parameter uses that name. If one did, the rename would shadow it, or the code would bind to the field and no longer compile the same way. Two identically named locals in different methods are fine.

The affected methods are the feint, penalty, penalty-for-me, two-sliders, ball, move-players, tackle, throw-in and dynamic-goal methods, the four static-goal variants (shoot-to-score, penalty, free-kick, corner-kick) and one-on-one. I'll do all of them at once so the file stays uniform. No other file needs to change, because these are method-private locals. It's still worth searching for any reflection- or string-based use of the name, which is very unlikely for locals.

There is no behaviour to pin down beyond what already exists. A useful test would check that, for each mini-game type, the correct handler is attached in both paths. When the container is already loaded, the subscription happens right away. When it loads later, raising `Loaded` subscribes the handler exactly once, and raising the popup's `OnFinished_Event` then reaches the expected handler. If such a test exists, it should pass unchanged. Beyond that, a clean compile is the main check that every reference was renamed.